When an enemy hulk dies, the army vehicles hunting him are not properly called off: their crews can keep their orders instead of dropping them. Killing the enemy should end the chase cleanly, with every crew member stopping and the vehicles no longer tracked.

Right now `heavyCarsTick` releases a heavy car as soon as its target is either gone or `IsDead`. When the hulk dies, the tick probably gets to his cars before `clearHeavyEnemy` does. `releaseHeavyCar` then takes them out of `heavyCars`, so the crews are probably never given the clear-all task that `clearHeavyEnemy` hands out. I'll have the tick let go only of cars whose target no longer exists, and leave dead targets to `clearHeavyEnemy`. I'll note that in the comment so nobody adds the `IsDead` check back.

`blipExists` also needs fixing. It only tests for `Nothing`, on the grounds that the host has no blip existence test. It should call `b.Exists()` so that an already-removed blip isn't treated as live.

A test should spawn an enemy and wait until the first army vehicle has a crew. It then kills the hulk with blows below the respawn threshold. It should assert that `getHeavyCarsList` is empty and that every crew member received "ClearAll".